Several gameplay faults need fixing together. While the start countdown runs, turning the turret onto something tagged other than Start, such as the partner area, should cancel the countdown just as pointing at nothing does. Late waves should cap asteroid size at the largest, not keep growing past it. A turret kill must pay exactly one stone however the laser collides. Resetting the item manager must switch off the running item. Resetting data must leave the settings in memory at their defaults. A second slow on an already slowed asteroid must not break its hold and release.

The countdown check in RaycastSensor treats any raycast hit as a hit and then branches on the tag. So while beginStart is set, aiming at a tagged object that is not Start, like the partner area, does not count as looking away, and the countdown is not cleanly cancelled. I want the raycast condition itself to reject, during the countdown, any hit whose tag is not "Start". That way the existing no-hit path handles it and I add no second cancel path. The test should loop over two yaws, 270 onto the partner area and 200 onto nothing. Each pass should expect indicator[1] while aimed at Start, then indicator[0] and isWaveDone after turning away.

In SpawnAsteroid the size formula divides by 8 - waveLevel / 10, and the growing branch runs while waveLevel is below 100. Near wave 80 that divisor gets small, at 80 it reaches zero, and past 80 it goes negative. Lowering the bound to 70 sends later waves to the fixed largest size. A test at waveLevel 79 should then find every asteroid's mass between 4 and 10.

Bullet currently spawns the Detonator-Insanity effect and calls IncResource(1) itself when an asteroid's hp reaches zero. Asteroid.OnDestroy does both as well, so a kill through that path pays twice. Which path runs probably depends on whether the laser collider is a trigger. I want Bullet to only destroy the asteroid and leave the payout and effect to OnDestroy. The kill test becomes a theory over the laser prefab's SphereCollider.isTrigger, true and false, and both cases must pay and save one stone.

For items, Turret's wave end calls ItemManager.Reset and then stops rate x2, piercing and spread itself. That only covers that one caller. Any other Reset leaves the item running, because Reset stops the ItemTimer coroutine that would have ended it. Moving the three Stop calls into Reset fixes every caller, so Turret can drop its own copies. A test starts a wave and runs 33 seconds so an item is active. It then calls Reset and runs half a second more, and the turret's damage over 4 seconds should be back near the plain value, within 95 to 105.

Settings.ResetData writes default PlayerPrefs but leaves the static fields holding the old values. Any later save would then write those old values back. Clearing loaded and calling Load at the end of ResetData makes memory match the stored defaults. The settings test should check the fields straight after ResetData, with no manual unload and reload.

The asteroid slow test should also cover calling Slow again while the rock is already held. Spawn at z -25 with velocity -10 and slow it. After one second slow it again, and after 1.9 more seconds the rock should still sit at -25. After another 1.7 seconds it should be gone. I expect the second Slow probably needs care in the asteroid code so it does not save the zero velocity as the one to restore, which would leave the rock stuck. That part still needs a look in the asteroid class.